The generator test compiles the wrapper library as "orders.dll" and loads it into the test process. Add-in tests now also produce an "orders.dll" in the same run. Each test should get its own compiled library, so results do not depend on which test runs first.

Right now the test writes its proxy, interfaces and wrappers into one library named orders.dll, checks that orders.xml appears beside it, then calls Assembly.LoadFrom and looks up Acme.Orders.ComXml.XmlFactory. The new add-in tests run the wizard on orders.xsd, and the wizard's assembly name box reads "orders.dll", so another assembly with that simple name will probably be built in the same test process. If both are loaded, the loader may hand one test the other's assembly, and the reflection steps would then test the wrong code. That is an inference, and how the add-in tests load their output still needs a look.

The simplest fix is to give this test's output a distinct name, "library.dll". I do not want to change the wizard's default, because the add-in tests assert it. The XML documentation file is named after the output, so the assertion moves to "library.xml". The type lookup depends on the namespace, not the file name, so it stays the same. The test should still pin down that the documentation file is produced and that the factory type loads from the library it just compiled.